The code that builds the two example scenes gives placeholder sprites to the menu and steering scripts by listing every sprite field by hand. When one of those scripts gains a sprite field, nobody remembers to add a line here, so the field is left null and the scene no longer stands in for what Unity's scene file would hold. The names are also uneven: some placeholders carry the field's name and some a shortened one. Every sprite field on these scripts should get a blank placeholder named after its field, with no list to keep in step.

Right now `Menu` sets six sprite fields on `menu` one by one through `Art`, and the main scene sets ten on `steering` the same way. Each call repeats a name string that is meant to match the field but often doesn't: `forwardImageNormal` gets "forwardNormal", `backImageTransparent` gets "backTransparent", and `WheelTransparent` gets "wheelTransparent". The real problem is that the list is kept by hand, so it drifts away from the scripts as they change. A sprite field nobody lists stays null, and a job that reads it then fails in the example for no good reason.

I'll swap `Art` for a helper that takes the script, walks `GetType().GetFields()`, keeps the fields whose `FieldType` is exactly `Sprite`, and sets each one to `new Sprite { name = f.Name }`. Then `BlankArt(menu)` and `BlankArt(steering)` replace both blocks, and a new sprite field on either script is filled without anyone touching this file. I could keep the calls and just fix the strings, but that keeps the drift. I could also put the loop inline twice, but one helper reads better. The file will need `System.Linq` and `System.Reflection` added to its usings.

There are limits I accept. `GetFields()` with no binding flags returns only public fields, so a private `[SerializeField]` sprite gets nothing. A public static sprite field would be set too, though there are probably none. The exact type check skips sprite arrays, lists and subclasses. The placeholder names now match the field names, so "forwardNormal" becomes "forwardImageNormal". Anything that finds sprites by name needs a check. A test should build both scenes and assert that every public `Sprite` field on the menu and steering scripts is non-null and named after its field.